The extension that registers the EF Core DbContext for ObroLinDb no longer builds against the MySQL provider we now use: setting the server version from inside the MySQL options callback is gone. The context, now registered at startup, must still pick MySQL or MariaDB from `UseMariaDb`, with its other settings unchanged.

Today the registration reads `UseMariaDb` (default false) to choose `ServerType.MariaDb` or `ServerType.MySql`. It then calls `UseMySql` with only the connection string and a callback. Inside that callback it calls `sqlOptions.ServerVersion(new Version(mySqlVersion), serverType)`. The provider API this probably targets now wants the server version as a required argument to `UseMySql`, and the builder method is gone. So I build it with `ServerVersion.Create(new Version(mySqlVersion), serverType)` and pass it between the connection string and the callback. I avoid `ServerVersion.AutoDetect`, because that would open a connection at registration time and ignore the configured version and the MariaDB flag.

Everything else in the callback stays: the `__MyMigrationsHistory` table, the retry policy and the ten-minute command timeout. `new Version(mySqlVersion)` still throws if the configured string is malformed, as it did before. A test should resolve `ObroLinDbContext` from the container and check two things: the options carry the configured version and server type for both flag values, and the migrations history table name survives.